The sorting type enum in Prism.Runtime.Common.Sorting only knows the four orders HighToLow, LowToHigh, Ascending and Descending. Grid sorting code needs to record which kind of sort was applied (alphabetic, alphanumeric, dimension-textual, numeric, inner crossing), plus caption and natural orders, under the names that code already uses.

Today the enum carries only direction, so a sort record probably cannot say whether it is textual or numeric. The new SortingInformation class needs exactly that: IsTextualSort checks Alpha, AlphaNumerical and DimensionTextual, and IsNumericSort checks Numeric and InnerCrossing. Different callers also spell the same order differently (Numeric_Descending, DescendingByValue, AscendingName, SortNaturaly). So I add those spellings as aliases equal to other members rather than as new values, which avoids a mapping layer. The sibling sorting enums in the same namespace get the same kind of aliases.

I keep the original four members first and unchanged, so their values stay put. Since an alias equals an existing member, a switch cannot use both as case labels, and ToString on such a value may return either name. C# numbers a member without a value as the one before it plus one, even when that one is an alias. The values the new members end up with therefore need a check. Tests should pin that each alias equals its original and that IsTextualSort and IsNumericSort classify each kind correctly.